The layout settings type exposes its grid layout under the misspelled name `GidLayoutProperty`, with a matching `_gidLayoutProperty` field. Every caller has to repeat the typo. It should be spelled `GridLayoutProperty` everywhere so the code reads correctly and is easier to search.

`FolderImageLayoutProperty` builds a `GridLayoutProperty` from the setting's `GridLayoutSetting` and stores it in `_gidLayoutProperty`. It exposes that value through the public `GidLayoutProperty`. The name is a typo of "Grid": the type, the setting and the selector image helper all say Grid. Callers pass it on unchanged. In this file it is the first argument to `CellLayoutProperties` when `SetFilePropertyBind` rebinds the image list under the wait cursor. `FolderCompareImageLayoutControl` reads `LayoutSettingProperty` off it.

I'll rename both the property and the private field, and leave the behaviour alone. Naming the property the same as its type is fine in C#, so I don't need a different name. A compatibility alias for the old name isn't worth keeping for a typo. Any C# reference I miss will fail to compile, which makes the rename easy to check. I should still search the whole project, including any XAML bindings that use the name as a string, because those won't fail at compile time. No new test is needed; the existing build and any layout tests should pass unchanged.